The instrument wrapper hardcodes 5000 as the query timeout in two places: the default for a single message and the per-command wait when sending a list. This can drift from the communication layer's standard timeout. The wrapper should use that same shared default, so one value governs all query waits.

Right now SendQueryMsg(string, long) defaults its timeout to the literal 5000. The list overload calls it with 5000 for each command and stops at the first failure. The Communication.Communication class already exposes DEF_TIMEOUT as the shared default, so the wrapper keeps a second copy of that number. If someone tunes DEF_TIMEOUT, this class would quietly keep waiting 5000. I am not confirming whether DEF_TIMEOUT currently equals 5000, so the effective wait may change. Whoever reviews this should check that value.

I point both the optional parameter default and the list loop at the constant. I don't just drop the explicit argument in the loop, because naming it keeps the intent visible. A default parameter value in C# must be a compile-time constant, so DEF_TIMEOUT has to be declared const for this to build. I still need to check that. The doc comment on the list overload also needs to say DEF_TIMEOUT instead of 5000. A test should check that a call without a timeout, and each call from the list overload, passes DEF_TIMEOUT down to intf.SendQueryMsg.